The 70 x 3 drill form is inert. Clicking the digit buttons, the name-entry buttons, the author and website menu items, the on/off buttons or the report button does nothing, and the two timers that drive feedback and the next exercise never tick into their logic. The menu entries that should start sets 1 to 4 have no behaviour at all, and neither stop entry quits. I want every control on the form to respond as its handler describes, so a child can enter a name, choose a set, answer exercise after exercise and quit. Tests should cover this behaviour.

Every handler in this partial class is declared as a plain Private Sub with no Handles clause. That covers Klik5_Click through Klik9_Click, mnAuteur_Click, btSluiten_Click_1, btSluit_Click, btOK_Click, mnWebstek_Click, btCyronoStop_Click, auteur2_Click, btAan_Click, btUit_Click and Rapport_Click. In VB a method with this signature runs only when something subscribes it, through Handles or AddHandler. Nothing here subscribes them, so the bodies are correct but unreachable. The same is true in the sibling partial files for Klik2_Click to Klik4_Click, Timer1500_Tick and Timer100_Tick. That explains why the whole form is dead, including the timers that advance the drill.

I could add one AddHandler per control in the constructor or Load. Instead I am putting a Handles clause on each method. That keeps the wiring beside the code it triggers, spread across the partial files, and it matches how VB forms normally connect events. It does require every named control and timer to be declared WithEvents. I still need to check that in the designer file. I also need to check that the designer does not already call AddHandler for any of these. If it does, Handles would make that handler fire twice, and a double-fired digit click would skip a step in the lbTelN state machine.

One mapping is easy to get wrong. auteur2_Click does the same thing as mnWebstek_Click, and its doc comment says so. The control it belongs to is webstek, not anything called auteur2. Where that name comes from is unclear, so I will wire it to webstek.Click and leave the name alone. btSluiten_Click_1 gets btSluiten.Click in the same way. None of the handler bodies change, so the branch order in the digit handlers and the strict string compares stay exactly as they are.

Two things are missing completely. The menu items mn1 to mn4 have no handler, and Timer100 reads a counter set to "1+" as the start of that set. Rather than write four nearly identical subs, I will write one handler for mn1.Click through mn4.Click. It pairs the menu items with lbTel1 to lbTel4 by index, sets the matching counter to "1+" and sets the other three to "0". Resetting the others matters because several digit handlers test lbTel1 first. A leftover value in a lower counter would win the branch race against the set the child just chose. The sender is compared by reference, and only these four items are subscribed, so exactly one counter gets "1+".

The second gap is quitting. mnStop and btStop should end the program, so one handler takes both. I am using End, which stops the process immediately. That means FormClosing and any Dispose logic do not run, so if anything later needs to happen on close, this handler has to change.

For tests, I want to drive the real form through its events: click the control, then tick Timer100, and tick Timer1500 if it is enabled, the way the program runs them. The tests should pin down the following. An empty family name shows the Raad hint and keeps the name panel open, and btOK dismisses the hint. A valid name starts set 1 with "3 x 60". Each of mn1 to mn4 starts its own set and zeroes the others, which also shows the Panel1/Panel2 switch for set 4. A wrong digit shows the wrong marks without moving the counter. Whole sets can be answered digit by digit through every Klik handler. The stop handler cannot be tested in-process because End would kill the test run.